When a DataFilter is attached to a DomainDataSource whose FilterDescriptors has been set to null, applying or adding a filter throws instead of working. The control should treat a missing collection as empty, so Apply re-enables the source and adding a filter still works.

In two places the control takes a snapshot of the source's filters, building a list of FilterDescriptor copies from PropertyPath, Operator and Value into _filterDescriptorsCopy. One is the handler that runs when DomainDataSource is assigned to the control; the other is the Apply path, which then sets IsEnabled to true. Both call Select directly on DomainDataSource.FilterDescriptors, so a source whose FilterDescriptors is null throws there. On Apply that means IsEnabled is never set back to true.

The smallest fix is to fall back to an empty FilterDescriptorCollection when the property is null, which yields an empty snapshot and leaves the rest of each method unchanged. I won't write the empty collection back onto the source here. Adding a filter has its own path, which probably already copes with a null collection, but that still needs a look. A test should null out FilterDescriptors, attach the control, click Apply and check that IsEnabled is true. It should then add a filter and check that the source ends up with a single "Name" descriptor and the grid shows a single row.